Some comments no longer describe the code. In the folder comparison view, the note on the excluded-items button says index 10 of the per-difference counts is not a difference kind, but it is the excluded kind. Pool comments claim a lock that isn't used. Comments should match behavior.

The folder view updates buttons 0 to 4 from m_shownPerDiffType and m_totalPerDiffType, indexed by casting FolderItemDifference values. Button 5 reads index 10 directly, and the comment above it says slot 10 is not a difference value the other buttons use. That is misleading: slot 10 holds the counts for FolderItemDifference.Excluded. I need to confirm in the enum that Excluded really is 10 before writing that down. Separately, the diff processor comments about m_listPool say every Acquire and Release happens under a lock, but Pool.Instance keeps lists per thread, so those comments need the same correction.

I'm keeping this to comments only. The obvious alternative is to replace the literal 10 with a cast of FolderItemDifference.Excluded, matching the other lines. That is cleaner, but it is a code change and can be a follow-up. A test pinning (int)FolderItemDifference.Excluded == 10 would stop the comment and the index from quietly drifting apart.